The hazard tests cover static hazards but not a saw that moves along a path. There is no check that a moving saw actually travels and kills the hero once it reaches him. A moving-saw regression could therefore slip through unnoticed. Add a test for this.

The existing hazard tests run a scene until physics.isDead() and then assert where things ended up. None of them attaches SawMoovingScript, so the path-following saw is untested. I want a saw that starts at x = -4, is set up through Scenes.LevelObject with minescript as the lethal component, and is sent toward x = -14 by setting useMoovingScript, clearing stop, and giving start and finish. I assume the Fly helper puts the hero somewhere along that path, so the saw has to move before it can touch him. That is probably true, but Fly's placement still needs a look.

The assertion has two parts. Running until death within 2 seconds shows the kill happens in reasonable time. Requiring saw.transform.position.x < -4 afterwards shows the saw actually moved, so the test can't pass just because the hero walked into a stationary blade. I'll set the fields directly rather than going through a prefab, which keeps the setup explicit.